A project-based hours report comes out empty. When the reporting service's project times for a day are joined into report projects, the way the client's report service joins them, no project appears, even though a user has booked hours on a public project that day. The wanted outcome is that such a report lists the booked project under its name with the hours worked, and that each row names the member and carries that member's hours. There should also be an automated test that books time on a project and checks this listing end to end.

The client builds project-based reports in two steps. It groups the project-time rows from GetReportTimeEntriesProjectBased by ProjectId, keeps the first row of each group, drops rows with an empty ProjectId, and casts what is left with OfType<IReportProject>. It then wraps every row in a ReportProjectTime and every kept row in a ReportProject, which takes its parent and its matching times. ReportProjectTimeDto implements only IReportProjectTime, so OfType<IReportProject> filters every row out. The list of report projects is empty whatever the service returns, and nothing downstream can repair that.

I could cast each row's nested Project object in the join instead. That would change the client's join, and the client already treats a row as the project itself. The smaller change is to let the row hand itself on. ReportProjectTimeDto should implement IReportProject, IReportUser, IReportProjectUser and IReportSalaryExport, the way ReportTimeEntryDto already serves several report interfaces, and pass each member through to Project, User or ProjectUser. IReportProject.Id becomes the project's Id, or Guid.Empty when there is no project. The join's parent lookup, pp.Id == p.ParentProjectId, then keeps working.

Hours need care. HoursWorked and ScheduledWork are stored data members today. A row is one user on one project, so its hours should be that user's share. I will derive HoursWorked from UserHoursWorked and ScheduledWork from UserScheduledWork, and IReportProject.AvailableWork from UserAvailableWork. That way a project total in ReportProject cannot pick up a figure that disagrees with the per-user value. The two derived properties stop being data members, and nothing should still assign them, which I still need to check across the solution.

The service query depends on user filtering, and the search path reaches two filtering values that the data-access switches do not handle yet. In the user DAO, ShowAll should add no restriction, as Unfiltered does. FilterUsers should follow CoveredUsers, where a custom FilterUserCondition comes first and the list of users is used after it. In the business data-access switch, FilterUsers should go with ByUserIds and FilteredUsers, which keep only users from the list. I still need to look at what the default branches do now. Probably they are why the query came back too narrow or failed.

The test should book time the same way the existing TimeEntryReport test does. So I will move its setup into a helper: create "Umbau" as anna, make it public, save four hours of "Planung" on Day, assert that there is no fault, and return the project. The old test calls this helper and the new one uses it too. Project times are kept per project member, so the new test first imports a project-user relation for anna on "Umbau" through ImportProjectUserRelations. Otherwise the service probably returns no row to join.

The new test queries the project-based report from Day.Date to the next day, with ShowWorkingTime set. It then runs the client's join word for word. It should confirm a single report project, with the booked project's Id, the name "Umbau" and 4 hours worked. It should also confirm a single project-time row for anna with 4 hours. The single-item checks matter because they catch an empty result, which is today's failure, and they also catch a row counted twice.